When a market watch is already open and the user changes it through the watch list's Edit, saving in the maintenance window leaves the open watch showing its old settings. The open watch should reload from the server right after the save, so its columns match what was just saved.

The watch window already reloads itself when its own maintenance window raises MarketWatchUpdated, and it does this by calling LoadMultiLegMW with its id. When the watch list's Edit does the save, though, the watch list has nothing on the open window it can call. RefreshMarketWatch is an empty stub with an unclear optional argument, so I don't want to build on it. Instead I'll give the window a small public method that calls LoadMultiLegMW(CInt(mlngMarketWatchId)), the same path its own handler takes. That way both routes load the watch the same way.

The watch list finds open watches through frmListMarketWatch.goMarketWatchCol. A watch opened through Globals (the MDI child path) is probably not in that collection yet, so it has to be added there after it loads. The watch list's OpenForm stub also has to become a real lookup through GetOpenForm. The existing watch-list test belongs in its own test class. A new test should open a watch, change its columns through the list's Edit, save, and check that the open window's MW_Columns_Array now holds the new field.